After printing a garment layout, the temporary piece files (Torso, Sleeve, Collar, Lower, Pocket, Facing `.las`) stay behind in the Contents folder. The next garment's layout then picks up stale pieces from the earlier one, and Reprint can list an unwanted entry. After a print, those piece files should be gone, so each layout holds only its own pieces and Reprint shows nothing extra.

The cleanup block in modStartUp builds each name as sPatternsPath plus a lowercase literal such as "torso.las". For each name it deletes the file only when IO.File.Exists is true and FileInUse is false. The comment notes that And evaluates both sides, and that a missing or in-use file is skipped without error. The piece files are probably written elsewhere with capitalised names like "Torso.las". On a case-sensitive file system, Exists returns false for the lowercase spelling, so the file is silently skipped and survives into the next layout. Nothing raises an error, which is why this goes unnoticed.

I'll spell the six piece names the way the files are actually named: Torso, Collar, Sleeve, Lower, Pocket, Facing. I'd rather do that than add a case-insensitive directory search, which costs more and could match unrelated files. The skip-if-missing and skip-if-in-use behaviour stays as it is. The "patterns.las" line still uses lowercase, so I need to check how that file is named where it's written. A test should open a garment, print it, and assert that none of the six capitalised files exist in Contents. It should also check that Reprint's file list is empty.